The code that builds the result-type choices declares a `Question question` variable that serves no purpose. Inside each of the five loops over `questions` it casts the loop variable, which is already a `Question`, to `Question` and then uses that copy. The casts and the extra variable are noise and make readers wonder whether a real conversion happens there. The clutter should go, with no change to which chart types are offered or in what order.

Right now the method returns early when `questions` is empty. Otherwise it runs five nearly identical loops, one each for histogram, pie, rank, podium and assembly. Each loop does `question = (Question)q` and then ANDs `question.SupportsResultType(..., -1)` into `supported`. The `foreach` already declares `q` as `Question`, so that cast is an identity conversion. It can never fail and never changes the object. The shared `question` local exists only to hold this copy. I plan to call `SupportsResultType` on `q` directly and drop the local declaration. `resultTypeIndex` and `supported` stay as they are.

The code also suggests a larger refactor: fold the five loops into one helper or a loop over result types, since only the enum value differs between them. I am not doing that here. The bodies that follow each `if (supported)` are cut off, and the comment says `m_listResultTypes` and the `cb_resultType` items must stay in the same order. Restructuring risks disturbing that ordering, and this pass is meant to be behaviour-neutral. The same redundant-code cleanup is happening in other files too: a needless local in `MaximumScore`, a `(string)` cast on a string array element, a self-cast `(ResultOptions) this`, and a doubled `myKey = myKey =` assignment.

There are no new edge cases. The empty-list early return and the `&=` accumulation that resets to true between types are unchanged. A test should check that a mixed set of questions yields the same offered types, in the same order, as before the cleanup.